The AI steering code keeps the signed bearing to its target in a local variable called `util`. The name tells a reader nothing about what it holds, so the turning and firing checks are hard to follow. The variable should have a name that says it is an angle. Behaviour must stay exactly as it is.

In AI_Controller, when the unit is not IsBASE, the code converts the target position into local space. It then takes Vector2.Angle between Vector3.up and that vector, and negates the result when the target's local x is less than up's x. That gives a signed angle, and the sign decides which way MyUnit.Rotate turns. Its absolute value is compared against 5 degrees, together with Shooting and a distance under 40, to decide whether to Fire. All of this lives in a float named `util`, which hides the fact that the whole block reasons about a bearing. Renaming it to `angle` makes the comments and the comparisons read naturally.

This is a pure local rename, so no logic, threshold or sign convention changes. I could pull the signed-angle calculation into a shared helper, but that would change structure and go beyond the naming problem. The same `util` pattern in RADAR.UpdateMarker gets the same rename. In Unit, the health and armour bar variables named `quat` hold Euler angle vectors, not quaternions, so I rename those too. There is nothing new for a test to pin; existing behaviour should simply stay unchanged.